When no user is signed in, the data-access methods that save activities, personal details and access tokens, and the one that looks up an unfinished activity, crash with a null reference instead of failing gracefully. Callers should get a plain "didn't save" or "nothing found" result in that state. Also, a failed lookup by primary key currently hands back a blank object that looks like real data, when callers should be able to tell that nothing came back.

CurrentUser() can return null when nobody is signed in, and each of SaveActivity, SavePersonal, SaveAccessToken and GetUnfinishedActivity dereferences the result straight away (user.Id, user._pk, or CurrentUser()._pk inline), so they throw. The fix I want is a null check right after fetching the user. The save methods already return bool, so they return false. GetUnfinishedActivity returns null, which matches what it already returns when no row is found. I'm not adding exceptions because callers already treat false and null as the normal "no" results. While I'm in GetUnfinishedActivity I'll filter on user.Id rather than _pk. That lines up with SaveActivity, which writes activity.UserId = user.Id. I still need to check whether Id and _pk are really the same value on the user type.

In the generic get-with-children helper, catching a SQLiteException and returning new T() gives back an empty entity that callers can't tell apart from a real row. Returning default(T) gives null for reference types. I need to look at the callers of that helper to make sure none of them relies on getting a non-null object back. Tests should cover each of the four methods with no current user and confirm they return false or null without throwing, and also that the helper returns null when the query fails.